The viewer preferences let callers read the default content folder and the preferred language but offer no way to change them. Settings screens and other callers need to store a new folder or language so that the choice persists the same way other preferences do.

Today MViewerPrefs exposes DefaultContentFolder and PreferredLanguage as read-only. Each getter calls GetStringValue with its key and a fallback: MOFileRef.SharedBooksFolder for the folder, "en-US" for the language. The class already has SetValue, which callers use directly with the raw key name. A caller who wants to change either setting must know the exact key string. That duplicates the key outside the property and can drift from the getter.

I'll give both properties a setter that passes the same key to SetValue, so reads and writes share one key. I don't want a separate setter method, because the property pair keeps the key in one place and matches how callers already read these values. The setter does no validation. In particular, it does not check that the folder is writable, which the getter's comment already leaves to WritableContentFolderPath. Whether a stored null or empty string makes the getter return the fallback depends on GetStringValue, so that needs a look. A test should set each property and read it back, and should confirm the value comes through GetStringValue under the same key after Save.